Code throughout the solution names customer order physical statuses through several overlapping enums: CustomerOrderPhyStatus, eCustomerOrderPhysicalStatus, ICS_Enums.enumCustomerOrderPhysicalStatus, and clsCustomerOrder.e_PhysicalStatus. Each uses its own member names for the same states. That makes status checks hard to read and easy to get wrong. Every lookup against CUSTOMER_ORDER_PHYSICAL_STATUS should use one consistent status enum so the same state is named the same way everywhere.

In clsStockOrder, the method that reverts a customer order after a stock change does two things with CustomerOrderPhyStatus. It returns True early unless the order's OperationalStatusID matches the parameter ID for FullyAllocated. If it carries on, it sets the order to PartAllocated and then calls PopulateAllocationsAndStatus. Other classes do the same lookup through clsParamVar.GetID with differently named enums. clsServerQueue uses PickComplete and PartPickComplete. The bulk slip code uses Created, the manifest uses Physical_Failed_Courier_Pickup, and merge and print use ICS_Enums. That is why I'm moving everything onto eCustOrdPhysicalStatus.

In this file the fully-allocated check becomes eCustOrdPhysicalStatus.Allocated, and the part-allocated assignment becomes eCustOrdPhysicalStatus.PartAllocated. The risk is that GetID maps enum values through the parameter table. If Allocated's numeric value differs from the old FullyAllocated's, the early-return guard now compares against a different row. So I need to check that the new members resolve to the same parameter rows as the old ones, especially where old names were merged. clsServerQueue previously listed both Despatched and Dispatched, and the old Created becomes Entered in the bulk slip code. A test should confirm that an allocated order still goes through the revert path and ends as part-allocated. It should also confirm that orders in any other status are left alone.